In ControlStatusView, the constant used for the gap around the avatar, header and body is named Margin3. The name just repeats its value and reads like a property of the control, which already has a Margin of its own from UserControl. Anyone changing the layout has to stop and work out whether it means the inherited Margin, a third margin, or simply "3 pixels". Please give it a name that says what it is for: the uniform spacing in the layout. Behaviour and rendering must stay exactly the same.

ControlStatusView lays out a status entry by hand. It draws a 48-pixel avatar at the top left. The header line holds the display name, the @acct handle and, right-aligned, the time. The word-wrapped body text sits under the header. Every gap in this layout comes from one private constant, Margin3, set to 3. TextLeft is two gaps plus the avatar width. BodyTop is one gap, the font height and another gap. BodyWidth is the client width less TextLeft and one gap, and UpdateHeight adds a gap below the measured body. OnPaint uses the same constant for the avatar rectangle, the header's top offset, the padding right of the time, and the double gap between the name area and the time.

The trouble is only the name. "Margin3" puts the number into the identifier, so if the value ever changes the name becomes false. It also sits next to Control.Margin, a real inherited property with different meaning: it affects how a parent lays out this control, not how the control draws inside itself. A reader could easily take Margin3 as connected to it. What the constant really is, is the single uniform spacing unit of this view, so I am naming it Spacing.

I did think about splitting it into several constants, such as an outer padding and a header gap, since the code uses it in different roles. That would invite layouts where those values drift apart. It would also be a design change dressed up as a rename, and the request is a rename with identical output. One constant with an accurate name is enough. Padding is not a good choice either, because it would clash with Control.Padding in the same way Margin3 clashes with Margin. Spacing does not clash with anything on UserControl as far as I know, though I will confirm the build raises no hiding warning.

Every use has to be replaced, in the three layout properties, in UpdateHeight and in OnPaint. Multiplications such as Spacing * 2 in TextLeft, in the minimum height, and in headRight stay exactly as they are. The value stays 3, so layout is unchanged. Because the constant is private, no other code can refer to it. I will still search the project for the old name in case a comment or a designer file mentions it.

No test should need changing. If there is a rendering or sizing test, it should still give the same numbers. With fitHeight on, the height is the larger of 2·3+48 and BodyTop plus the body height plus 3. TextLeft stays 54. The avatar rectangle stays at (3, 3, 48, 48). Checking these values before and after is enough to confirm the rename changed nothing.